The game phases call NoticeManager and GameObjectPoolManager with bare numeric IDs. Notices use 2101, 2102, 2115, 2116 and 2118, and the card pool uses 304. These numbers are repeated in many files and say nothing about what they stand for. A typo would silently register a handler for the wrong event, and renumbering means hunting down every occurrence. We want every notice and pool reference to use a single named, shared definition, with no change in behaviour.

In this card-flip phase, the constructor-time branch registers GameStart for notice 2101 when isSimulateWord is false. GameStart unregisters the same ID as soon as it runs. The card pool is addressed as 304 in three places: FromComponentPool when cards are placed, CleanPool when StageNext is -1, and ToPool in CollectCard. If any one of these numbers drifts from the others, the handler never unregisters or cards leak into a different pool. The compiler would catch neither mistake.

I'll replace each literal with a named constant on Consts. NOTICE_GAME_RES_LOADED stands for 2101, matching what the phases do on it, which is start once resources are set. POOL_ASSET_CLICK_CARD stands for 304. A shared Consts class keeps one place per ID that every phase can read. A per-class private constant would still leave the value duplicated across the other phases, and an enum would mean changing the NoticeManager and pool signatures. The same sweep has to cover the other phases: the picture-book phase (2102, 2115, 2116, 2118, 304), the submarine, bubble, fish, toy, video and ferris-wheel phases, and any further users. If even one file is left on 2101, its Register/Unregister pair still matches at runtime, but it's easy to miss later.

The values are the contract, so each constant must equal the literal it replaces. I still need to check the Consts definitions before relying on them. A useful test asserts those numeric values and checks that GameStart fires once and unregisters. It should also confirm that CollectCard returns cards to the same pool that CleanPool clears.